When a match is started with no room (for example against the AI while offline), the game begins before the offline room exists. The player's colour chosen in the lobby also gets overwritten by the room-ownership rule, so the game-over screen can credit the wrong side. An offline match should start only once its room is joined, the same way a match in a relay room does. The player should keep the lobby's colour, and the game-over screen should agree with it.

Today, when StartGame finds no room, it drops any live connection, switches PhotonNetwork to offline mode and calls CreateRoom. It then falls through to set readyPending, call SetReady and call mm.Game() straight away, without waiting for the room. When OnJoinedRoom later sees readyPending, it sets isRed from roomOwner, which can flip the colour the lobby gave the player, and calls SetReady a second time. readyPending is only cleared in ReadyToPlayClient. So the match starts outside any room, probably before MultiplayerManager has taken the room's coins and turn, and the colour can change mid-start.

I'll make the no-room path set readyPending before CreateRoom and return immediately, so nothing starts yet. OnJoinedRoom becomes the start point for that path. It clears readyPending, derives roomOwner from isRed instead of the reverse, calls SetReady and calls MultiplayerManager.instance.Game(). Deriving roomOwner keeps the lobby colour, and the game-over screen, which reads roomOwner as the blue side, then agrees with it. Since readyPending now only marks a pending offline room and is cleared on join, ReadyToPlayClient no longer needs to touch it. The existing-room path no longer sets the flag at all; it still calls SetReady and Game directly. The header comment should describe the deferred start.

A test should start a game with no room and check that Game runs only after OnJoinedRoom, and exactly once. It should also check that isRed keeps its lobby value, that roomOwner equals !isRed, and that a join when nothing is pending does nothing.